Remove redundant casts in the tab panel drawing code. Two of them add noise: the `(int)` wrapped around `Convert.ToInt32` when measuring caption width in `OnDrawItem`, and the `(RectangleF)` on `GetTabRect` in `DrawTab`. Drawing and measurement must behave exactly as before. This is part of a wider cleanup of needless casts across the project.

When the menu text width is computed, `Convert.ToInt32` already returns an `int`, so the `(int)` around it does nothing. In `DrawTab`, `GetTabRect` returns a `Rectangle`, and C# converts that to `RectangleF` implicitly, so the explicit `(RectangleF)` is also unnecessary. Removing both changes no value or type, and the compiler emits the same conversion for the rectangle. Everything else stays as it is. That includes the comments saying text is measured in the page's font but drawn in the control's font, and the fixed 200/400 pixel widths.

I'm making the same kind of edit in the other files that belong to this cleanup. There the casts are to `ReaderProviderBase` and `PanelContainer`, or to `object` around `this` and an element of `arguments`. Those edits only hold if the declared types already expose the members being used, so each one still needs a build check. No behavioural test is needed. A clean compile and unchanged tab rendering are enough.